The tutorial test walks the whole tutorial and checks which quest steps appear. It never checks what the quest dialogs actually say, so a dialog that shows a raw localization key such as "tutorial_..." instead of real text would pass unnoticed. The test should fail whenever any tutorial dialog shows an untranslated key.

The test drives the tutorial with a local Tap helper. Inside RunUntil it records each new QuestsUtils.TutorialQuest() into steps. When the QuestDialog is active, it clicks the dialog to get it out of the way. At the end it asserts the exact sequence of steps and that the tutorial is over. Each dialog is dismissed without its content ever being looked at, so a missing translation that leaks the key through would go unnoticed.

I'll gather text at the only moment each dialog is reliably on screen, right before dialog.OnClick(). I'll take it from every QuestDialogLayerElement child through its Text.text and put it in a HashSet, so repeated polls of the same dialog don't pile up. After the step assertions, I'll assert that no collected string starts with "tutorial_". I'm checking the prefix instead of comparing exact strings so the test doesn't break on wording changes. The weak spot is that a key with another prefix would slip through. If a dialog only shows up between polls, its text is never captured, but that can't cause a false failure.